Editing a non-root group through the grouping pad sometimes does not apply the edit: in one branch of the edit handling, nothing updates the group. Also, reopening the pad to add can fire the finish-adding handler more than once. Edits should always apply, and adding should finish exactly once.

In the edit-completion path there is an inner conditional. One branch runs an action with a callback. When that branch is not taken, the code falls through and does nothing, even for a group that is not the root. The outer else already calls UpdateFromEdit(editedID, editedGrp) when editedID != ED.RootGrpID. So the inner case should do the same thing: add an else-if with the same root guard that calls UpdateFromEdit. Keeping the guard means the root group still never goes through this update, matching the existing outer branch.

Separately, each time adding starts, FinishAdding is subscribed to _groupingPadPresenter.WindowClosedEvent. The handler probably unsubscribes itself when it runs, but if the window closes some other way, or adding restarts, the subscriptions stack up and FinishAdding runs several times. Unsubscribing just before subscribing is the simplest idempotent fix. A test should start adding twice and then close the window once, and check that FinishAdding runs once. It should also check that editing a non-root group in that inner path changes the group.